The scope display class in ScopeGLTools has a few small cleanliness problems. Several XML doc comments describe the `mode` parameter as "The Musical Operation", but the parameter is a `ScopeBase.ScopeMode` and the rest of the class talks about scope operations. The repeated check that decides whether to initialise a new scope with the audio settings mixes a single `&` into a chain of `&&`, which looks like a typo. The file also imports its own namespace. These should be tidied so the docs are accurate and the conditions read clearly, with no change in behaviour.

The class's two constructors and two `ChangeScopeAdv` overloads all take a `ScopeBase.ScopeMode mode` argument. Their doc comments call it "The Musical Operation" to initialise or construct. Everything else in these comments, and the summary of `ChangeScopeAdv`, talks about the Scope Operation. So "Musical" is probably a leftover term, and it misleads anyone reading IntelliSense. I'll reword those four `param` tags to "Scope Operation" and leave the rest of each comment as it is.

The more important item is the configuration guard. It appears in each per-mode branch of both `ChangeScopeAdv` overloads, three branches each. It reads `audSampleRate != 0 && audChannels != 0 & audBitDepth != 0 && audBuffer != 0`. Since `&` binds tighter than `&&`, this parses as sample rate nonzero, then (channels nonzero AND bit depth nonzero, both evaluated), then buffer nonzero. The truth value is the same as the all-`&&` version. The only difference is that the bit-depth comparison runs even when channels is zero. That comparison only reads a field, so it has no side effect, and the result is identical. The problem is not a wrong result. A lone `&` in a short-circuit chain looks like a slip, invites a "fix" that changes the grouping, and hides the intent: call `sBase.Init` only when all four audio parameters are nonzero. I'll make all six occurrences use `&&` so the condition says exactly that.

I considered factoring the repeated guard and the `Init` call into one shared place, because the same block is copied across six branches. That would be a larger structural change to methods that also set `_HT_ID`, call `SetupProjection` and `SelectConfig(0)` per branch. I'd rather keep this a local correction that is obviously behaviour-preserving, and leave deduplication for a separate change. The FPS and level-of-detail checks elsewhere in ScopeGLTools use the same single-`&` pattern. They should get the same treatment so the project is consistent, and that code is worth a look alongside this.

The `using ScopeGLTools;` at the top is redundant. The file's own types live in `namespace ScopeGLTools`, so that namespace is already in scope and the directive does nothing except draw an "unnecessary using" hint. Removing it shouldn't affect name resolution, but I'll rebuild to confirm that nothing relied on it to disambiguate a type name.

The edge cases are the zero values. If any of sample rate, channels, bit depth or buffer length is zero, `Init` must not be called. The existing comment says the new scope then keeps its defaults, and that stays true. A case like channels zero with bit depth nonzero is exactly where the old mixed operator evaluated one extra comparison. It still skips `Init` either way, and after the change it stops evaluating sooner. Nothing about `SelectConfig(0)` or the projection setup depends on this guard, so those calls stay as they are.

For tests, I want something that drives `ChangeScopeAdv` through each scope mode in both overloads and observes whether `Init` runs. With all four audio values nonzero, `Init` should receive those exact values. With each value set to zero in turn, `Init` should not run and the scope should keep its defaults. That pins the guard's semantics so a future regrouping can't silently change it. Because these are doc and expression-form changes, the same tests should pass before and after.